Telegram-driven events such as RibXREFPortChanged, RibXDIFFPortChanged and SETTemperatureChanged are read twice when raised. If the last subscriber detaches on another thread between the null check and the call, the client can throw a NullReferenceException. Raising these events must never throw because of a concurrent unsubscribe.

Each handler registered through client.RegisterEventHandler currently checks the event field for null and then reads it again to invoke it. The existing comment already admits the gap. A handler can be removed between the two reads, so the second read may see null even though the check passed. The telegram callbacks probably run on a thread other than the one that subscribes and unsubscribes, so the gap is real. The fix is to read the delegate once and invoke that snapshot. The null-conditional Invoke does exactly this, and it is shorter than copying into a local by hand. I also rewrite the comment to describe the new behaviour instead of the race.

The same pattern appears in other client classes, including ClientAccessManager for RemoteStatusChanged and ClientCalibrationTest for CalibrationTestStatusChanged, so I apply it to those as well. The note that SETTemperatureChanged is raised only from the notification stays as it is. The double-read race is hard to hit in a test. A test should at least pin down that each telegram with no subscribers raises nothing and does not throw, and that a subscribed handler is called exactly once per telegram.